The search-engine screen test rewires the application's icon locations by itself. It swaps the icon folder and the no-image path for a scratch location, then restores them and deletes that whole folder when it finishes. With more screen tests now sharing the same process and configuration, this test should use whatever icon locations the suite already has. It should clean up only the icon it saved.

At the start, the test saves clsAppConfig.SearchEngineIcon and NoImageIcon, then points them at a temp "screentest_icons" folder and at the build's images/noimage.png, because Application.StartupPath is the runner's folder. In finally it recursively deletes that folder and puts both values back. That changes static configuration in the middle of a test. Any other test that touches icons while this one runs would see the scratch paths. The recursive delete would also remove any icon another test had stored there. I expect the correct icon and no-image locations to be set once for the whole test run, but I still need to check where that setup happens and that the folder exists before this test writes to it.

So I'm dropping the per-test override and the restore. strStored still comes from clsAppConfig.SearchEngineIcon, so it now points into the shared folder. The finally block should delete strChosen and strStored and nothing else. The test should still prove that the saved icon is resized and kept on edit, and that deleting the engine behaves as before.